Building outline-font glyphs leaks GDI resources. Every time a glyph is created, a fresh font handle is made and selected into the device context, but the previous font is never restored and the handle is never freed. Over many glyphs this exhausts GDI handles. The copy constructor also ends up with the wrong glyph metrics. The OutlineFontInfo comparison does not produce a consistent ordering, so it cannot be relied on for sorting or keyed lookup. All three should be fixed.

Right now the glyph constructor passes font.ToHfont() straight into SelectObject and throws away both the new handle and the font that was selected before. ToHfont creates a GDI object that the caller owns, so each glyph leaks one. I keep the handle and the value SelectObject returns. Once UseFontOutlines has run, I select the old font back and only then delete ours, because a font still selected into the DC should not be deleted. I restore before checking the result, so the cleanup also happens on the path that throws. This relies on the new DeleteObject import in the wgl wrapper. The bitmap glyph, text and outline-path code need the same treatment. In the copying constructor, gmf comes from ofg.gmf, which may already be scaled. I take it from ofg.originalGmf instead and let Size rescale it.

CompareTo returns fixed positive values (3, 2 and 1) whenever a field differs. That breaks antisymmetry: a compared with b and b compared with a both come out positive. I compare the fields directly instead: an ordinal string compare for name, then style.CompareTo, then vertical.CompareTo. A test should check that swapping the two arguments flips the sign and that equal values return 0. If possible, it should also check that the GDI handle count stays flat after creating many glyphs.